The door-device dropdowns in the RCDoors2 form need to fill correctly from the RCDDoorTypes query results. Both lists, the one with all device types and the one that leaves out "standard" entries, should show every matching row, so users can pick door devices again.

Right now the setup routine creates an OleDbDataAdapter called `da` and calls `da.Fill(table, rs)`, passing in the object that `WorkingDatabase.Execute` returns. That overload of Fill expects an ADO Recordset. `rs` is probably no longer a real ADO recordset, but a project type that wraps query results. If so, the adapter call does not work with it, and the two DataTables, `dtDoorDevices` and `dtOpenDoorDevices`, come out empty or the call fails.

Where `rs` is declared and what its type exposes still needs a look. If it has a `Fill(DataTable)` method, the cleanest fix is `rs.Fill(dtDoorDevices)` and `rs.Fill(dtOpenDoorDevices)`, and the now unused adapter declaration goes away. I will leave the `rs.Close()` and `rs = Nothing` cleanup as it is. A test should check that the first table has all rows from RCDDoorTypes, and that the second has only rows whose Description is not like 'standard%'.